The shop UI windows still refer to the old shop data types: the common shop manager, the shop protocol manager singleton and the goods-info record. The shop data layer now uses the renamed LANRARIA versions of these types. The countdown-only refresh window, and the other shop bars, need to compile and bind against those types. Otherwise the shop UI cannot resolve its manager or receive goods updates.

WCGGGUIWndCustomShopRefreshTime keeps a WCGCommonShopMgr field. It fills that field from WCGSingleton<WCGShopProtocolMgr>.instance.getShopMgr(this.wnd.shopType). It also has a private _onShopGoodsListChanged, which takes a List<WCGShopGoodsInfo>. The shop manager, protocol manager and goods-info types are moving to LANRARIA-prefixed names, so these references have to follow. I'm switching the field to LANRARIACommonShopMgr, the singleton lookup to LANRARIAShopProtocolMgr, and the handler's list element to LANRARIAShopGoodsInfo. The list type matters most. The handler is probably registered as a delegate on the manager's goods-list-changed event, so its signature must match whatever the renamed manager raises.

The null check on shopMgr, the error log and the countdown formatting keep their current behaviour. This is purely a type swap. I'm also dropping the WCGMsg and ALTools usings, which probably no longer supply anything this file needs; the build should confirm that. The same rename applies to WCGGGUIWndCustomShopBar, WCGGGUIWndCommmonShopBar, WCGGGUIWndShopBar and _AWCGGGUIWndShopBar, including their _onShopGoodsInfoUpdate handlers and getShopGoodsInfoByCardId results. A compile of the whole project is the main check. Beyond that, a quick runtime test should open a configured shop and confirm that the countdown shows and that a goods-list refresh still reaches the window.